Some cloud failures leave the player stuck or looking at the wrong message. After the nickname screen shows "Too many users using this nickname", a later, different failure such as the database being unreachable should replace that text with its own error instead of leaving the old one up. When a stored account starts with the database unreachable, the game should use up its retries, say so in the log, and offer account creation. Opening a watch-list record whose request fails should bring the player back to the watch list, not leave them hanging.

The stored-account test only waits up to 30 seconds for createAccountButton. It never checks that the retry path actually ran, and it relies on real time passing. I want it to prove that every attempt was made and that the state gave up on purpose, so I'll look for "No more attempts left" in run.Log. With game time running at twice real time, each failed request comes back before the state's ten seconds of waiting for it are up. That means a failure has to count as a used attempt in its own right, not only when the wait runs out. The test drives time itself: it sends "wait 0.1" with a short sleep between steps, for at most 300 steps, until the button appears. That keeps it fast and reproducible.

For the nickname flow, the likely cause is that the status text set for the "Too many users" case is never overwritten by later errors. The test points JELLY_DATABASE_URL at a free, unused port, clicks okButton again, and expects "CreateJellyTag task error". This pins down that each failure shows its own message and that the earlier one is not sticky.

For the watch list, I seed a myGames entry through CloudFixture.Put, open the list, and then break the database URL before clicking the entry. The failed record request should route back to the watch list, which the test confirms by waiting for backButton. The code that handles a failed record fetch probably needs that route added, and the retrying state needs its attempt counting checked.